In the Timber Sales tab and the Forest Development inventory, editing an action's value has two problems. If I change the value, press Cancel and answer "no" to "Data Changed but not saved. Do you want to save?", the stored value must stay exactly as it was. Typing a number with a thousands separator, such as "1,500", and pressing OK must store the whole number, 1500, with no error message. Both need test coverage. The national summary test also has to match the sample region's current name, "Northwest".

Today the Timber Sales and Forest Development action editors share one shape. The TS or FD actions list panel holds a list view named ListViewFDActionList. The edit panel has Value1TextBox, OKEntryButton and CancelEntryButton. Forest management edits need the same two guarantees, and they get matching tests alongside these. The risk is in the value box. A cancelled edit that the user declines to save may still leak into the stored row. A grouped entry like "1,500" may be parsed only up to the comma, or rejected, rather than read as 1500.

I want one theory that runs against both tabs, not two copies of the test. The tab prefix, "TS" or "FD", picks the panels by name through StartedApp.Part and picks the RibbonButton…ActionEdit command. The forest name and the value already stored for it vary per case: Elk Valley at 4200 on TS, Cedar River at 1200 on FD. Forest Development needs one extra step first: select its tab, then press RibbonToggleButtonFDInventory so the inventory list appears. Both edit paths go through the same small helper. It selects the forest's row, clicks edit and returns the text box, so reopening after the cancel takes exactly the same route as the first open.

The test should pin down three things. First, cancelling a dirty edit raises exactly the save prompt and nothing else. Second, reopening the same row shows the original stored text. Third, after entering "1,500" and pressing OK, the row's value column reads "1500" and no further message has been added. I pump messages with Application.DoEvents after OK, because the list probably refreshes asynchronously. I probably also need to check how app.Messages answers the save prompt, since the test depends on that answer being "no".

Separately, the sample region is now named "Northwest" rather than "Northwest Region". The same expectation changes in the startup and forest management tests. So the national summary expectations here must match "Northwest" and "Southwest". The totals line and the report totals stay unchanged.